Bonus crew gear should spawn exactly once per level, one item by default, with a scrap value inside that item's own min/max range. It must not duplicate when scrap syncing runs again in the same level. Old configs still on the former default of two should drop to one, and a count a user chose should stay.

I am tying the bonus spawn to the scrap-sync step, `RoundManager.waitForScrapToSpawnToSync`. That coroutine can probably run more than once in a level, so I need a per-level guard that resets on `LoadNewLevel`, not a one-shot flag for the whole session. The value must come from the item's `itemProperties.minValue` and `maxValue`, so the test checks with `InRange` rather than an exact number. For the count default, I want to change what the `Bonus Spawn Count` default means, not just its number, because existing config files would otherwise keep 2. The migration should lower 2 only when the file's recorded default is also 2; a 2 the user set against a default of 1 has to be kept.

To test this, the example scene needs spawn points. I'm adding two `RandomScrapSpawn` objects with `itemSpawnRange` 2 near the floor. The test should check four things: exactly one `CrewGear` after the first sync, its value in range, still one after a second sync, and two total after loading a new level. A separate config test should cover the legacy lowering and the kept choice.